The helper classes for XML reading and for parsing conversion IDs are being renamed from the Intesis prefix to the Jalvirix prefix. The MD protocol code still calls them by their old names, so it will fail to build once the helpers change. It needs to use the new names, and its behaviour must stay exactly the same.

In the MD protocol code, the XML load step reads TemperatureMode through IntesisXML.GetInnerTextWithDefault, with "0" as the fallback. The row-to-config builder fills FilterIDs and OperationIDs through IntesisConversion.ConvertStringToConversion. Both read the value from the second-to-last cell of the row and differ only in the second boolean argument. Because the helpers now live under Jalvirix names, every call site has to follow. The same rename is already happening in the BACnet parser, the object attribute loader and the project header loader. I could add aliases or leave the old classes in place as wrappers. That would leave two names for one thing, so a straight rename of each call is cleaner.

Only the class names change. The arguments, defaults and casts stay the same. That covers the "0" fallback for TemperatureMode and the true/false flags for filters versus operations. I should still search the rest of the project for any leftover Intesis references. A useful test loads an MD project with and without a TemperatureMode element and checks that missing falls back to mode 0 and that FilterIDs and OperationIDs from a grid row come out unchanged.